When level-ups of the warehouse and elevator come close together, the warehouse ends up with more workers than its level calls for. A second call starts while the first is still adding workers one per frame, and both count the same shortfall. Each level should add its workers only once.

Right now LoadWarehouseItem subtracts listItem.Count from the target once, at the start, and then loops that many times. Each worker waits a frame after being parented before it joins listItem, so listItem lags behind what has actually been instantiated. If a second call comes in while an earlier one is mid-loop, it reads a stale listItem.Count, works out the same shortfall, and creates duplicates. The test case is a warehouse level-up followed closely by an elevator level-up, which probably triggers another refresh.

I can't just re-check listItem.Count inside the loop the way MineItem.AddWorker does with listWorker, because listItem only grows after the frame wait. So I'll keep a madeCount field, bump it right after Instantiate, and loop while madeCount < count. Targets at or below madeCount create nothing, but visibility still gets reapplied. The test should check that level 30 ends with exactly three warehouse items after back-to-back level-ups.